In TipInvite, the loop that fills the invite grid from teamDataList and the CheckVisibleChildren helper both use meaningless generic names (num3, num). That makes the code harder to read and review. Give these variables names that say what they hold, and keep the behaviour exactly as it is.

In the team branch, the loop runs backwards from teamDataList.Count - 1 down to 0. Its counter is called num3, and it is used to pick the entry passed to InviteItem.InitItem_Team. CheckVisibleChildren counts the children of m_InviteGrid whose gameObject is activeSelf, and it keeps that tally in num. Neither name explains the role of the variable. This is a readability problem only; nothing is broken. I'll rename num3 to index and num to visibleCount. Both are purely local, so nothing outside these methods needs to change.

I'm deliberately leaving everything else alone. The reverse iteration order, the bounds (start at Count - 1, loop while >= 0), the HideChildren call and the return value all stay the same. I could also rewrite the counting loop as a LINQ Count or a foreach, but that would go beyond a rename, so I won't. No test should change. Existing behaviour around invite list ordering and the visible count should stay identical.